Stepping back one verse ignores the verse it is given and moves from wherever the table cursor last sat, so it can land on the wrong verse. It should go to the verse before the one passed, and return the usual not-found text for an unknown key, as stepping forward does.

Right now the previous-verse routine treats only an exact match on StringTable.GetText207() specially: it wraps by setting tbVersion.Index to the last row. Every other value just does tbVersion.Index -= 1 from the current cursor position. Nothing ties that position to versenum. If another lookup moved the cursor in between, the verse returned has nothing to do with the one the caller asked about. A key that does not exist still returns some verse instead of failing.

I want it to mirror GetNextVerse. First position the cursor with tbVersion.Pk.Lookup(versenum). Step back only when that lookup succeeds, and otherwise return StringTable.GetText202(). That is the same not-found result the single-verse getter now returns when its lookup fails, so callers see one convention. I keep the wrap branch as it is.

A test should check three things:
- A known verse yields its predecessor no matter where the cursor was left.
- An unknown key yields GetText202().
- The wrap key yields the last verse.

The case where the looked-up verse is the first row still needs a look, because stepping back from index 0 is not guarded here.